Several ServerAPI classes are hard to read. Local names and parameters say the wrong thing: a parameter called `t`, a pointer called `ptr2`, a list of dictionary keys called "target indices", a target name string called `targetIndex`, and a node path called `channelFile`. Return statements also carry explicit `(Error)ErrorCode.X` casts that only add noise. I want these names to say what the values hold and the error returns to be plain, with no change in behaviour. Readers are then not misled about what the data-monitoring and calibration paths are working with.

In the monitoring code, the `QueueElement` constructor takes its target index as `t` and stores it in `Targetindx`. The refresh loop builds a `UIntPtr` named `ptr2` from `data_address` before turning it into a `double*`. In the callback clean-up, the list that gathers `kvp.Key` from `ChannelMonitorList[targetindex]` is called `targetIndicesToDelete`, but those keys are entries under a single target, not target indices. The name is wrong about what is being deleted, so I am renaming it `offsetsToDelete`. `t` becomes `targetIndex`, and `ptr2` becomes `addressPtr` so it reads as the address it wraps.

Elsewhere the same kind of confusion shows up. In the calibration getters and setters, `resolvedNodeData.Node.NodePath` is held in `channelFile`, and the comment speaks of a "channel File Name". It is a node path, so `chanNodePath` and matching comment text fit better. In the fault code, `m_targetIndexName` is held in a string called `targetIndex`, which is easy to mix up with the integer indices used in the monitoring code, so I am calling it `targetName`. In the channel grouping code, `property` and `list` become `channelNode` and `targetChannels`.

The error returns currently read `return (Error)ErrorCode.ChannelWriteOnly;` and the like, across the data reads and several CSC-not-deployed paths. Dropping the cast makes the code rely on an implicit conversion from `ErrorCode` to `Error`. I need to confirm that operator exists and maps to the same value the explicit cast does. If it does, the returned errors stay identical. I am keeping `ErrorCode` as the source rather than adding new `Error` constants, because that would widen the change for no gain.

There is also a comment above the `RefreshQueue` drain loop saying that nothing in these files adds to it. It says nothing about what the loop does, so I am taking it out. Whether anything enqueues onto `RefreshQueue` still deserves a look on its own, but that is outside this clean-up. I am leaving every condition, lookup and loop order as it is. These are renames inside method bodies plus one constructor parameter. A caller using a named argument `t:` would break, so I should search for that.

For tests, the point is that behaviour holds. Reading a write-only channel should still return the `ChannelWriteOnly` error. A data read made with the configuration not deployed should still return `ConfigNotDeployed`. The calibration calls on a non-scalable channel should still return `ChannelNotScaled`, and `CSCNotDeployed` should come back when the delegate is null. The existing monitoring and fault tests should pass unchanged, since the values flowing through the renamed locals are the same.